The alchemy polish test covers only a plain polish, keeping the new attributes, and the refusal to polish a fashion item. Nothing checks what happens when the player locks attributes but lacks the lock items. That should raise a confirmation to buy the missing lock, send the locked polish to the server and leave the lock count at zero. The test also never checks that the sword's displayed name keeps its strengthening level and colour after polishing. The rune test never checks the rule-description label. These gaps should be covered so regressions in these flows are caught.

The polish test runs one script. It opens the alchemy view from the main city and switches to the polish tab. It polishes, dumps, replaces, dumps, then clicks the fashion item and dumps. It asserts the new attribute text ("气血+200", "攻击+60") and the recv lines 14_11 0000271b000000 and 14_12 0000271b. It asserts the PolishControl_100 message in the second dump and the EquipList_800 refusal in the third. Locking attributes is never touched, and neither is buying a missing lock. The sword's name label is never asserted, so a polish that lost the strengthening suffix or the quality colour would go unnoticed.

I'll extend the same scenario rather than write a new test, because the state it builds is what I need: a sword with polished attributes and a bag with one lock item. Before switching to the polish tab I'll click the strengthen button on the EquipmentIntensify panel. Then I can assert that after replacing, the right panel's equipName reads "[b258f7]青锋剑[-] [FED600]+4[-]", the purple colour and +4 level that the README row describes. Checking this in the replace dump shows that keeping the new attributes leaves the name untouched.

Next, the lacking-lock case. I'll tick the lock checkbox on attributes 1 and 2 and tick the auto-buy checkbox ckb_danxuan_gou, then polish. Two locks are needed and only one is in the bag. The mall's lock (page 1, id 39, as far as I can tell) should then be offered in the ConfirmView's tanchuang1 tips. The text is PolishView_1200 formatted with "[db0d0d]锁定符[-]" and 20, probably the price. I'll format the expected string with string.Format on Game.Word so the wording stays in the language table. After clicking btn_ok, the server should get 14_11 0000271b010002. I read that as the auto-buy flag plus the lock information, though I'm inferring the field layout. txtLockItemNum should then read "锁定符：0", since the one lock held was used.

A few details matter for timing and indices. The dump after the locked polish needs a short wait so the confirm dialog is already open. The confirm click goes through the full AppStart/uiroot(Clone)/viewtree path because the dialog lives outside the alchemy view. The new dumps push the fashion refusal from dumps[2] to dumps[4], so that index has to move. The "View + /Polish/right/" prefix now repeats many times, so I'll keep it in a local `right` and use it in the existing assertions too. That is purely cosmetic. The test name should also be widened to mention buying the lacking lock.

In the rune test, the first dump should also show the rule label reading "规则说明". That pins the static text of the rune panel the same way the sibling tests are gaining label checks on the rune tips button and the upgrade button.

The tests should pin down four things. The strengthened name survives a polish. The buy prompt appears with the right item name and number. The server receives the locked, auto-buy polish request. The lock count drops to zero. Each existing assertion should still hold against its shifted dump.